The cold-chain package strategy editor has no end-to-end test. We need one that walks a user through adding a rule. The user enters a rule number, a name and an out-of-range priority, and saving must be refused with the priority-range alert. After the priority is fixed, saving with no scope must be refused with the "all attribute values empty" alert. The same goods are then imported twice and the rule is saved. The test should confirm the saved payload, the success alert, the edit window closing and the list refreshing. Without it, regressions in this editor's validation and save flow go unnoticed.

The strategy tests run scripted UI sessions through HostRunner against canned backend responses. They then assert on the textual trace of CALL, ALERT and CLOSE lines. PackageForColdChainWindow has no such coverage yet. So I want one test that exercises its validation order and the shape of what insert receives. The canned calls cover query returning one rule, getSpecOrSuite returning spec 31, queryImport returning a type-1 row targeting 31, and insert returning a json_value. I also set the importQuery return to 4, which I probably need so the import dialog yields rows.

The script sets priority 200 first and expects "ALERT 优先级范围0-127". It then sets priority 5, saves with no import and expects "策略作用订单属性值不允许全部为空！". That pins the check order: priority before scope. Next it clicks the import button inside the type-5 condition twice and saves again. The interesting edge case is duplicate import. I expect the same goods to be merged with goods_nums of 2 rather than producing two rows. I also expect getSpecOrSuite to be called exactly once across both imports, so I assert that count. That part is my reading of the intended behaviour, and the test will confirm it.

For the payload, I assert on the opening rule_no "P9" and on the rule_priority "5" followed by an empty remark and spec_id 0. I also check that the next element begins with rule_type 31, which reflects all five condition types starting selected as bits 1 to 5. Finally I assert on the goods array with rec_id 31, is_suite 0, goods_nums 2, goods_condition 0 and deleted 0. It must be followed directly by "保存成功！", then the close of PackageRuleEditNewWindow with 1, then a re-query. I also guard against any ERROR in the output. No production code changes are needed.